The exchange-rate logic compares the selected currency with the main currency through an explicit cast of the main application object to a particular base type. That ties the form to one concrete class for no clear reason. The check should read the main currency directly, with identical rate-locking behaviour.

When the currency changes, the handler reads `txtCurrency_ID` and decides whether the rate must be 1. That happens when the currency is empty, equals the main currency, or the currency box is hidden. In those cases it writes 1 into `txtExchange_Rate` and into `EXCHANGE_RATE` on `ht_booking`, and locks the rate box. The main-currency comparison goes through `((GARRERIAMainBase)GARRERIAMain).MainCurrency`. The cast probably adds nothing if `GARRERIAMain` already exposes `MainCurrency` through its declared type. If it does not, the cast could also throw when the main object is some other implementation.

I am dropping the cast and reading `GARRERIAMain.MainCurrency` directly. The other conditions, the writes of 1 and the locking stay exactly as they are. Before I do this, I need to confirm that `MainCurrency` resolves on the declared type of `GARRERIAMain` and returns the same value the base class gave. If it doesn't, the build will fail or the comparison will change. A test should pin down three things: picking the main currency still forces the rate to 1 and locks the box, an empty or hidden currency does the same, and picking a foreign currency leaves the rate editable.